Assigning MasterPlantItem or PlantItem on a GridCell has no effect today: the value is thrown away and only the property table is refreshed, so reading the property back never returns what was set. PT has the same problem, because it never actually holds a table. A copied GridCell is also meant to get its own property entries, but it can end up with the source's. Assigned values should be kept and read back unchanged, and every cell, including a copy, should own its own property table.

Right now the setters for MasterPlantItem and PlantItem ignore `value` and just call SetPropertyTable. The PT setter also ignores its value: it calls SetPropertyTable inside a try/catch that swallows everything. SetPropertyTable only does work when PT reports null, and it never creates a table to fill. So nothing a caller assigns is stored, and the reflection fill has no fresh table of its own to write into. The copy constructor sets PT to null hoping to force a rebuild, but the assignment is discarded like any other. The copy probably keeps whatever the base copy handed it, which is the source's table.

My fix is to make each setter store its value in the named property container through SetPropertyContainer, keyed by "MasterPlantItem", "PlantItem" and "PT". I'm assuming the getters read from the same keys, but I still need to check that the names match. SetPropertyTable then assigns a new PropertyTable to PT before filling it. That only works once the PT setter stops calling SetPropertyTable, because otherwise the two would recurse into each other. This is also why I store the value rather than rebuild inside the PT setter. With that change the copy constructor's null assignment really clears the shared table, and the following SetPropertyTable call builds a separate one.

Some behaviour shifts. Assigning PT no longer sits behind a catch, so any failure in SetPropertyContainer now reaches the caller. The item setters only build the table when it is missing, and keep it otherwise. Tests should check three things. A PlantItem or MasterPlantItem value should read back unchanged. A copied cell's PT should not be the same instance as the source's. PT should be non-null after any item is set.